The message details pane populates controls whose names have nothing to do with what they show: pathLabel holds the sender, progressLabel the message id/date, sizeLabel the subject, and logBox the body. This makes the viewer code and its UI tests confusing to read and easy to wire up wrongly. Controls should be named after the content they display.

In ShowSelectedMessage I clear and then fill four controls. pathLabel gets the sender, falling back through FromName, Content, and Field26 or Field46. progressLabel gets record.MessageId, which the tests show as a timestamp string like "2024-03-03 14:00:00". sizeLabel gets the subject, and the RichTextBox logBox gets the cleaned body text. The names look like leftovers from a progress or log layout. Renaming them to fromLabel, dateValueLabel, subjectLabel and messageTextBox matches what they display. dateValueLabel is used because dateLabel already exists, probably as the caption. I leave the logic untouched, including the fallback chain and using MessageId for the date. This is a rename only.

The field declarations in the designer file have to change together with every InitializeComponent reference. Those probably set the Name property too, and the tests look controls up by that string. Anything else that still writes progress or log output to the old names needs a look. The UI tests' Pane helper and the direct lookups should move to the new names, and they should still pin down the same outcomes. Selecting a message fills all four fields plus the attachments. Clearing the selection empties everything. A contact shows its name and details in the body.